Looking up the top page hangs and crashes with a stack overflow when a NavigationPage has no current page or stack entries, a TabbedPage has no current page, or a FlyoutPage has no Detail. It should return that container page, so early-startup or half-built page trees do not crash the app.

In `GetTopPage`, each container branch falls back to the container itself when it cannot find a child. For a `NavigationPage`, that means `nav.CurrentPage ?? ...LastOrDefault() ?? nav`. `TabbedPage` and `FlyoutPage` use the same pattern. The fallback page is then passed back into `GetTopPage`. It is still a `NavigationPage` (or `TabbedPage`, or `FlyoutPage`), so it enters the same branch, finds no child again, and recurses without end. The comment says the fallback exists to keep the argument non-null, but it also removes the base case.

The fix is to stop recursing when there is no real child and return the container directly. For the navigation case I also guard against `current == nav`, since that would loop the same way. Tests should cover each of the three empty containers and check that the container itself comes back. A nested, populated tree should still resolve to its innermost page.